The accumulator names in TangentMeasure's measurement routine do not match what the variables hold, and that makes the summary block hard to check. The variable summing per-interval absolute tangent error is named as though it were a length. The two variables tracking the shortest and longest interval distance are named `local_length` and `max_difference`, although one is a minimum and the other a maximum of distances. Anyone comparing the printed MaxDiff and Err lines against the loop has to work out what each variable really is. The names should say what they hold. Output must not change.

The routine walks the segment in samples, plus one extra pass so the last row shows completed sums. For each interval it adds `Mathf.Abs(diff_local)` into `sum_tangents_len`. It tracks the smallest interval distance in `local_length`, which starts at `segment_length`, and the largest in `max_difference`, which starts at 0. The header then prints `max_difference - local_length` as MaxDiff, and `sum_tangents_len` as the first Err column. It also divides that sum by `segment_length` for a percentage. All three names mislead. `sum_tangents_len` is an error sum, and it sits next to `sum_tangents`, which really is a tangent length sum. `local_length` is a running minimum. `max_difference` is a maximum distance, not a difference; the difference is only formed when the header is built.

I'll rename them to `sum_tangents_err`, `min_distance` and `max_distance`. That lines them up with the existing `sum_clamped_err` and with the "min_value of ds" and "max_value of ds" comments. I'll also update the comment that explains why the minimum starts at the full segment length. I'm keeping each start value and each comparison exactly as it is. The minimum still starts at `segment_length` and the maximum at 0, and the final row is still kept out of the min/max spread. The zero-length-segment division into percentages also stays as it is. This is purely a naming change, so I'm not changing the format strings either.

Everything else that needs to change is the four uses of each name inside this method: the declaration, the min/max checks, the accumulation, and the two header format calls. These are locals, so nothing outside the method should be affected, though a quick search for the old names is cheap. A test, or simply comparing the printed header and table before and after for the same curve and sample count, should show identical text. That pins the MaxDiff value and both Err columns with their percentages.